Report-parameter code in the evaluation module fetches localized text through several differently named lookup calls, and other modules use still more spellings. Each kind of lookup, resource text with a fallback and message text by key, should go through one consistent entry point across the HRM UI. That way report captions and the printed date labels resolve the same way everywhere and are easier to maintain.

In this evaluation parameter resolver, the StringTable.Get(19229) case returns ResourceManager.GetString with a key and a fallback, and the StringTable.Get(19252) case builds the print date. It fills a 22-slot array: localized day, month and year labels from MsgManager.GetString, each followed by a space and then today's Day, Month and Year. Only the first eleven slots are filled, and string.Concat treats the rest as empty. Sibling files reach the same message lookups through GetMessage, LoadMessage or GetResourceMessage. That inconsistency is the actual problem. I am settling on ResourceManager.GetLocalizedText for key-plus-fallback lookups and MsgManager.Localize for message keys, the names the other callers are moving to. I will not pick one of the existing spellings.

Here I only swap the call names and keep the arguments, the array size, the space separators and the non-padded numbers. The output format stays as it is and only the lookup entry point changes. Every other GetString/GetMessage/LoadMessage/GetResourceMessage caller has to move too, along with the manager classes themselves; that needs a project-wide search. A test should pin the 19252 output as label, space, day, space, label, space, month, space, label, space, year, and check that 19229 still returns the fallback when the key is missing.